Removing stamps from the collection form has no automated test. Four removals need covering. Removing one stamp from the stamp list should set its counts to zero and keep the catalogue row. Removing an entry from the wantlist should delete that row. Clearing a whole year from the collection should bring all non-lot counts to zero. Deleting a year from a lot such as DISPOLISTE should remove its rows. These actions change the database in different ways, so each outcome should be checked against the base to guard against regressions.

The collection tests already drive the form on the UI thread through SurUI and check the database with Base and Ligne. Earlier cases, such as the one asserting "4|1" for Clef 5, cover adding and counting stamps, but nothing yet checks the removal menus. Each removal behaves differently. ConfirmerToolStripMenuItem1 takes a stamp out of the collection and should keep its row. ToolStripMenuItem23 takes an entry out of the wantlist and should delete the row. The year-level commands work on many rows at once. The menu names don't say which is which, so a regression could easily go unnoticed.

I'm writing one test, M7, in steps on a single prepared fiche so each removal runs on the state left by the one before. After removing index 2 from Liste_Timbres, only "2" should remain in Liste_Timbres2. Clef 3 should read "0|0|XXXXQ0X|0": counts and Valeur are zero, and the Utilisateur3 flags are as I expect them after the reset. I still need to check that string against what the handler writes. For the wantlist, I switch with Bouton_M, select the first entry and confirm the list is empty. Ligne(4) should then return "", meaning the row is gone. I'm assuming that row is the wantlist entry for n° 2 in the fixture, and I need to confirm that.

For the year steps, I check SUM(NbTbrTotal) with Lot IS NULL after ConfirmerToolStripMenuItem6. That keeps lot rows out of the sum. For the lot case, I select "DISPOLISTE" in Liste_Lots_Thèmes and the first year, run ToolStripMenuItem31, and expect a count of zero. That depends on the fixture putting all DISPOLISTE rows in that year, which still needs a look.